The column-width slider in the edit popup is off by 40 from the actual column width. Its position and the synced value after a layout or column change show the raw width, while dragging sends the value plus 40. Opening, syncing or nudging the slider can therefore shift the width unexpectedly. The slider should consistently represent the real width.

Right now the slider's initial Value and both manual syncs after the popup actions set it to _vm.ColumnWidth directly. The ValueChanged handler, however, sends (int)e.NewValue + 40 to EditColumnChangeSliderCommand. So slider space is meant to be width minus 40, but the sync writes unoffset widths. The equality guard compares e.NewValue against _vm.ColumnWidth without the offset. As a result, when a sync assigns the width, the guard sees equal values and skips the command. But the slider then sits 40 too high, and the next drag jumps the width by 40. A guard meant to suppress echoes fails the moment the two spaces disagree.

I'll keep the offset in the handler and move everything else into slider space. The initializer and both sync points will set ColumnWidth - 40. The guard will compare e.NewValue + 40 to ColumnWidth, so a manual assignment matches exactly and doesn't echo back. I'll also fix the comment describing the guard. One edge case remains: with Minimum 0, a width below 40 would be clamped, so the guard would then fire and raise the width, which probably deserves a look. A test should open the popup, switch layout or column, and check that no command fires and that a slider value of 100 yields width 140.